In the registration-number filter view factories, the local that holds the "without registration number" checkbox is named withoutSerialNumberView. It is actually looked up by Resource.Id.isWithoutRegistrationNumberCheckboxWithoutImage and bound to Filter.IsWithoutRegistrationNumber. The name suggests a serial-number option, and that confuses readers, because a separate serialNumberView for the real serial-number checkbox sits right beside it. Please rename the variable so it says what it holds. The name should be consistent in every factory that declares it. No behaviour should change.

At present the factory finds three checkbox views: serialNumberView, batchView, and a third one fetched with isWithoutRegistrationNumberCheckboxWithoutImage but stored as withoutSerialNumberView. In this file that third view is used twice. It gets its Visibility bound to IsWithoutRegistrationNumberVisible through MvxVisibilityValueConverter. It is also passed to InitCheckbox with SharedStrings.RegistrationNumberTypeNone and Filter.IsWithoutRegistrationNumber, with no enabled expression. The serial and batch checkboxes share IsHasSerialNumberEnabled. Everything about the third view concerns "no registration number", so only its name is wrong.

The fix is a plain rename to withoutRegistrationNumberView. That matches the resource id, the view model property and the filter flag. I also considered renaming the resource id or the view model members, but those names are already correct, and changing them would ripple into layouts and other code for no gain. The sibling factory declares the same misnamed local and passes it to InitCheckbox. I rename it there too, so both factories read the same way. Neither file seems to have any other occurrence of the old name, but I check for leftover references before building, since a missed one would fail to compile.

Behaviour stays exactly the same: same lookups, same bindings, same converter, same InitCheckbox arguments. A compile-only check is enough. If filter UI tests exist, they should still show the "without number" checkbox toggling visibility with IsWithoutRegistrationNumberVisible and writing Filter.IsWithoutRegistrationNumber. No new test is needed for a rename.